The test fixture inserts a quality "Primera" with the fixed order -1000 and assumes it is the first one. On a database that already holds quality rows with an order at or below that value, "Primera" no longer sorts first. Any logic that takes the lowest-order quality as the default then picks a different row, and tests fail or pass depending on what is in the database. "Primera" should always sort first, whatever rows exist already.

Right now the fixture setup writes a unit of management, a unit, a quality, a season and a price list with raw INSERTs through Insertar. The quality gets a hardcoded orden of -1000. The intent is plainly that this quality is "the first one". That only holds on an empty or predictable dbo.calidad, though. Shared or seeded test databases can already have qualities with a lower orden. Code under test probably resolves the default or first quality by minimum orden, so it would pick one of those instead of ours.

I want the order to be relative to the current data, not a fixed number. A scalar subquery inside the same INSERT can compute it: take min(orden) from dbo.calidad, coalesce it to 0 when the table is empty, and subtract 1000. This keeps the -1000 value for an empty table and always goes below any existing row. Deleting or updating other qualities would be the alternative, but it would disturb data the fixture doesn't own. Picking a random very negative constant would just move the same fragility somewhere else. I'll add a short comment saying why the value is computed.

Edge cases: the table may have rows that borrado marks as deleted. They still count in the min, which is harmless because we only go lower. Repeated fixture runs keep pushing orden down, which is fine unless there is a column limit; I should check the column type. A test should check that the quality the code resolves as the first one is the id returned here, even when other qualities already exist.